The route and decision views give wrong details for connectors. When the pointer or a selection lands on a connector, the type label, status title and notes probably call it a plain link, because the check tests against a connector type the network model does not produce. The view that resolves an item's ID from a hit result also misses decision points. Connectors should be labelled as connectors everywhere, decision-point IDs should resolve, and all views should refer to the same link/connector types.

In this view, the detail text sets typeText from `position.GetLink() is Connector`. The ID resolver in the `??` chain tries `ConnectorElement` among the candidate item types. The objects the views get back from `GetLinkConnector`, `GetLink()` and `rce()` are `VISSIMLinkConnector` instances, and the connector subtype in that hierarchy is probably `VISSIMConnector`, not `Connector`. If so, the `is Connector` test never succeeds and every connector gets the link label. The same reasoning points to `DecisionPoint` being the item type that hit results actually return, where `ConnectorElement` is checked today. I should confirm both against the model before relying on them.

The fix is to test against `VISSIMConnector` and `DecisionPoint` and to refer to `VISSIMLinkConnector` without the `VHelper.` qualifier. Another helper already takes an unqualified `VISSIMLinkConnector`, so the views should name it the same way. I won't add a wrapper or a name-based check, because a type test is what the surrounding code already uses. The same `is Connector` pattern appears in other views: the status title, `DescribeConnectorId`, the drag guard that refuses to start on connectors, the pending-note label, and the "Node: "/"Mark point: " text. All of them need the same swap, or the labels will disagree between views. The drag guard matters most, because it decides behaviour and not just text.

`RefreshConnectorSelection` still guards a null connector and a missing entry, so that logic stays as it is. A test should hover or select a connector and a link and check that they get different type strings. It should also check that a hit on a decision point yields its ID, and that dragging starts on a link but not on a connector.